In the version-check coroutine, the request parameter and the parsed update record have terse, cryptic local names (`Q`, `Det`). This makes the update-check logic harder to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

`Query` takes the WWW request as `Q`. It yields on it, and if `error` is null it reads `text` into a `Detail` named `Det`. Then it opens `GameForceUpdatePanel` when `Application.version` differs from `version` and `forceUpdate` is true. It opens `GameUpdatePanel` when the versions differ and `forceUpdate` is false. Single-letter and abbreviated names like `Q` and `Det` do not match the conventions a reader expects, and they hide what each value is. I am renaming them to `request` and `detail`.

Both are local to the coroutine, so nothing outside it refers to them. The caller passes the WWW positionally, so the call site needs no change. The conditions, the panel choice, the error handling and the JSON field names all stay as they are. I am not restructuring the duplicated version comparison, because this is a readability-only rename. There is no behaviour to test beyond confirming that the project still compiles and the same panels open for the same responses.